The level-finish screen's code is hard to read and risky to edit. Its locals have throwaway names like `num`, `gameObject`, `componentInChildren` and `uIFadeEffect2`. Its null checks are written in roundabout forms. The timing of the item fly-in, crown reveal and extra-reward count-up is spread across bare literals such as 0.5f, 1.5f and 1f. I want the screen's code to read clearly: meaningful names, plain checks, and the timing values named so they can be found and tuned in one place. What players see and when must not change at all.

Today the end-of-level widget works, but reading it is slow. In Awake the light from the UILight prefab goes into `componentInChildren`. The vertical offset in MoveItemToTarget is `num`, and its waypoint list is assigned to a second alias, `path`, just before use. The two fades in the item sequence are `uIFadeEffect` and `uIFadeEffect2`. The instantiated cover in the setup code is a local called `gameObject`. That last one is the most misleading. The onAnimateSpecial delegate calls `Destroy(gameObject)`, and a reader can easily take that to mean the widget's own GameObject rather than the cover. I'll rename these for what they hold: `light`, `distanceY`, `crownFade`, `itemGroupFade`, `cover`. I'll drop the `path` alias and the `itemUnlockInfo` temporary and read `itemUnlockInfos[i]` directly.

The null checks are the other source of noise. `!(animEvent != null)` becomes `animEvent == null`, and `(bool)animEvent` becomes `if (animEvent)`. Both rewrites use the same Unity operators as before, the overloaded equality and the implicit bool conversion, so destroyed objects are still treated as missing exactly as now. I won't switch to `is null` or `?.`. Those bypass Unity's lifetime check and would quietly change behaviour.

The timings need a decision. The same 1.5f shows up as the fly time in both ShowItemEffect calls and again as the pause after the item loop. Reading it, you can't tell whether these are the same knob. I'll name them by purpose. The gap between unlocked items gets one name at 0.5f. The post-loop wait gets another at 1.5f. The fly time gets a third at 1.5f. The count-up duration gets a fourth at 1f. The two 1.5f values stay separate constants because they control different things; merging them would couple tuning that is independent today. If these constants aren't already declared on the class, I'll add them with exactly these values. The 2f crown fade and 0.5f item-group fade stay as literals for now, since each is used only once and its meaning is clear from the call.

On edge cases, the only real risk is a behaviour change slipping in. The delay applies only when `itemUnlockInfos[i]` is true, and I'll keep that. The `yield break` when `animEvent` is missing has to stay before the loop. Renaming the cover local also changes what the closure captures by name, so I'll check that the delegate still destroys the cover and not the widget. The new local `light` may shadow an inherited member on the component base class, depending on the Unity version. Shadowing is legal, but I'll compile to make sure it raises no warnings or ambiguity.

Other files need the same treatment. The item-preview widget that renders level items to a RawImage has the same `num`, `component` and `childComponent` names and `(bool)` casts around its camera and slot setup. I'll tidy it with the same rules so the two screens read alike, again without touching logic.

This should change nothing at runtime, so any check should pin timing and ordering. With two unlocked items, their crowns should start 0 s and 0.5 s into the loop. The crown or nextmusic step should follow 1.5 s after the loop. The note counter should run from getNote to getNote plus the reward over 1 s. The cover should disappear on onAnimateSpecial while the widget itself survives. A playthrough of a perfect and a non-perfect finish, compared against the current build, is probably the practical test.